When the common asset-bundle data download fails, callers waiting for completion get no signal and hang. Loading vertex-change data from a missing file also fails in the reader on empty data. The request is then not released. A failed download or a missing file should let the scene carry on with whatever is cached instead of stalling.

Right now the failure callback of the common bundle download only logs the error, so OnDownloadComplete never fires and anything waiting on it stalls. In StaticMeshChangeVertices the coroutine takes request.downloadHandler.data without checking for request errors. It passes that data straight to ReadByteToMesh, so a missing file hands null or short data to the reader. If the reader throws, request.Dispose is never reached. I'll call OnDownloadComplete("") on failure. Nothing is saved in that case, so the next start downloads again, and callers proceed with the cache.

For the reader, I'll skip ReadByteToMesh when isNetworkError or isHttpError is set, and wrap the call in try/finally so Dispose always runs. The same pattern is needed in ChangeVerticesDatBase around ReadByteToBuffer. Data that arrives but does not parse still throws. That is acceptable, since the request is released either way.

A test should enter a scene whose cached bundle is not a valid bundle, or does not decrypt. It should check that the scene still finishes with no renderers. That also depends on the loader tolerating a null assetBundle.